Resizing a variable-length list in the PickMaster message structures, such as the operations in PMRC_COMMAND_PUSH_OPERATION_DATA_PARAM_1, leaves every slot null. Callers must assign every entry before Pack or EndianSwap, or those calls fail. After a resize, each slot should hold a usable empty element, so a partly filled list still packs and clones.

Today the resize method for m_operation allocates a new m_Data and copies only the header bytes into it (PMRC_COMMAND_PUSH_OPERATION_DATA_PARAM_1FixedSize). It then sets m_operation to a fresh PMRC_OPERATION array, so every entry is null. The comment there tells callers to assign each element before Pack or EndianSwap. Those routines probably walk every entry, so a caller who resizes to a count and sets only some elements hits a null reference. The fix is to fill the new array with default-constructed PMRC_OPERATION objects right after allocating it. The other option is to make Pack and EndianSwap skip nulls. I reject that because it touches more code and would leave clients reading null elements through the indexer. Empty objects also match the zeroed bytes in the new buffer.

The same pattern exists in the layer, target, event, product, action and the various string-list structures. All of them need the same loop, and their comments need to drop the "must assign before Pack" warning. UnPack paths that rebuild the array from the buffer stay correct. Their comments should now say they replace empty entries, not null ones. A test should resize a list to two entries, set only one of them, then pack and unpack it, and also clone it. The set value must survive, with no exception from the untouched slot.